Erasing the contextual selection can fail or misbehave when that selection holds items that are neither annotations nor annotation drawings, or drawings with no owner. Erase should act only on real annotations and quietly skip everything else, so mixed selections erase cleanly.

In EraseContextualCommand, the set of annotations to erase comes from viewModel.ContextualContent.ReadOnly. Each item maps to its Owner if it is an AnnotationDrawing, or else to itself cast with "as Annotation". Anything that is not an annotation becomes null under the cast, and a drawing's Owner may probably be null as well. Those nulls go into the read-only array, and the code that builds the changes and parents lists likely reads members of each entry without a check. That is a crash risk, or at best a spurious change for a null.

The simplest fix is to apply OfType<Annotation>() after the Select. It drops nulls and keeps the result typed as Annotation, so the rest of the method needs no change. A Where(x => x != null) would also work, but OfType is clearer about intent. The existing empty fallback through ReadOnlyArray<Annotation>.Empty still covers the null case. Duplicates, for example an annotation selected together with its own drawing, are outside this fix. A test should erase a contextual selection that mixes annotations, owned drawings and unrelated items, and check that only the annotations are removed and nothing throws.